Running several statements on one TMQLExecute instance carries state over. A second Execute keeps the previous result columns and rows and the old LinesProcessed count. Setting the partial read count back to zero does not switch partial reading off. When code generation is turned off, the WHERE clause and output functions are not compiled at all, so queries lose their filtering and transforms. A DELETE on a file with two dots in its name, such as "in.v1.dat", can touch an unrelated file such as "in.bak". Each Execute should start clean, non-generating runs should behave like generating ones without leaving DLLs behind, and DELETE should never affect another file.

Today Execute resets only the counter list in tmeStatistics. LinesProcessed keeps growing from the previous run. The part that builds the output columns allocates a new column array but reuses dtResultTable, so a second run on the same instance builds on the old table. The PartialReadCount setter only ever sets boolPartialRead to true, never back to false. PrepareWhere and PrepareFunctions wrap all their work in `if (boolGenerateCode)`, so with CreateCode false nothing is compiled.

I do not want a separate code path for the non-generating case. The compile step already exists, so I keep it and make only the file-specific parts depend on boolGenerateCode: the search for a unique assembly name, OutputAssembly, and LoadFrom. Otherwise I set GenerateInMemory and use cr.CompiledAssembly. For reruns, I reset LinesProcessed and create a fresh DataTable at the start of the column setup. The partial read flag simply follows whether the count is above zero.

The tests need to pin each of these down. Rerunning the partial-read query on the same instance must return the same single row. A query with a WHERE clause and a function, run with generation off, must filter and transform correctly, and no *.dll may appear in the folder. For DELETE, the temporary file name is probably built by cutting the path at its first dot. The test therefore deletes from "in.v1.dat" and checks that a neighbouring "in.bak" keeps its content, while the target loses only the matching line. That naming logic lives elsewhere and still needs a look.